The level-complete screen code has confusing naming: the method that runs the screen's configured actions is called ShowAdd, which reads like "add" rather than "ad". It also has a redundant string concatenation for the three-star label. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In LevelComplete, Start schedules a method by name with Invoke two seconds after the board animates in. That method just calls gameConfigs.mee.runActions with LEVELCOMPLETE_page. It is named ShowAdd, which misreads as "add". I want to rename it to ShowAd. Because Invoke looks the method up by its string name, the string literal and the method declaration have to change together. If they drift apart, nothing fails at compile time; Unity probably just logs a warning and the actions never run. GameController has its own private ShowAdd, used for the level-fail page and invoked the same way, so I'll rename that one consistently too.

The ThreeStar label starts with string.Empty, which adds nothing. The int expression (BestMoves+5) concatenated with " Moves" already produces a string, so I'll drop it. The parentheses can stay, though the sum would be computed before concatenation without them, since + evaluates left to right. A quick check should confirm that the actions still fire about two seconds after the screen appears and that the label text is unchanged.